The block-building code repeats the literal 120 as the maximum combined length of map items in one Modbus read block, in two places. Maintainers want the limit stated once, so the two checks cannot drift apart and the value is easy to find and change.

When adding a map item, the block checks whether `_length + mapItem.Length` stays at or below 120. It does this in two branches. The first is the empty-collection case. The second is the contiguous case, where the item has the same `RegisterType` and its `Address` equals `StartAddress + Length`. The limit is the same in both, but it is written twice as a bare number, and the Russian comment also mentions 120. I plan to give it a name, `MAX_LENGTH`, inside the class and use it in both comparisons. This is probably the same kind of cleanup as the 800-character truncation in the reader, which now uses `Log.MAX_LINE_LENGTH`.

The value and the inclusive `<=` bound must stay exactly as they are, so nothing changes in how it behaves. A test should show that an item that brings the total to exactly 120 is accepted. An item that would go past 120 should be rejected, in both the empty and the contiguous cases.